When I search the project, an object that can be searched itself and also embeds searchable objects is searched twice. A global variable list is one example: it searches its declaration, and the declaration is also searched through the objects embedded in the list. Find Next then stops twice at the same place, and Replace All counts and replaces wrongly. Each match in a project object should be found, counted and replaced exactly once.

Right now SearchableParts builds a list that holds the object itself when it is an IFindReplace, and then also every embedded object that is an IFindReplace. The Part index of a match counts through that list, with the object first and its embedded objects after it. For an object whose own text blocks already include its embedded content, this gives every match twice. That is probably the case for a global variable list and its declaration. The cycle through the project repeats positions, and ReplaceAll can act twice on the same text. It could also act on text whose offsets have already moved.

I make the rule that an object which can be searched answers for its embedded content. If the object is an IFindReplace, SearchableParts returns just that object. Otherwise, it returns the embedded objects that are IFindReplace. A null object or a null EmbeddedObjects gives an empty array. I could instead drop duplicates by comparing text blocks, but that is fragile and needs every implementer to expose the same blocks in the same way. An object that is not searchable but holds searchable parts still works as it does today. The class summary and the Part comment change with this: a part is now the object itself or one of its embedded objects, never both. A test with two lists in a real project should check this. Find Next should visit each match once, in order, and wrap around. Searching up should go back correctly. ReplaceAll with whole word and match case should replace exactly one match, which shows in the declaration read back through the object manager. A regex Replace should then work on the second list.